In the project tree, choosing New Item..., Existing Item... or New Folder from the Add submenu leaves the right-click context menu open under Mono. The open menu then sits over the dialog that the item launches. The menu should close as soon as an Add item is clicked. This has to work whether the Add submenu was reached from the project menu or the directory menu.

Today cmsProjectAdd is one shared dropdown. The designer code assigns it to toolStripMenuItem8 ("Add" in cmsDirectory). tsmiAdd in cmsProject probably uses it too. When an item is clicked, cmsProjectAdd_ItemClicked runs and opens a dialog. Under Mono the parent context menu does not auto-close first, so the menu stays on screen. I'll add a handler on cmsProjectAdd.ItemClicked, registered before the existing one so it runs first. It closes both cmsProject and cmsDirectory. Calling Close on a menu that isn't open should be harmless.

A ToolStripDropDown has only one owner item. Assigning the same dropdown to two items statically means only the last assignment holds, so the click ties back to the menu that was actually opened only when that menu holds the last-assigned item. So I'll drop the static assignment to toolStripMenuItem8. Instead, each parent menu takes the dropdown in its Opening event: cmsDirectory gives it to toolStripMenuItem8, and cmsProject gives it to tsmiAdd. I should check whether tsmiAdd has its own static DropDown assignment elsewhere and whether any code relies on OwnerItem. To test, open each context menu in turn, click each Add item, and confirm the menu is gone before the dialog shows, on both Mono and .NET.